The generated network serialization code names the 16-bit element count of arrays inconsistently. Writers use `num` or `Length0`, and readers use `num` alongside `v` or `infoArray` for the array being filled. These names say nothing about the value, and they differ from one file to the next. That makes the length-prefix format harder to follow and harder to compare between readers and writers. I want a single descriptive name for the count, and for the result array in readers, across these helpers. Wire format and behaviour must stay exactly the same.

Every array writer here follows the same pattern. It casts `value.Length` to a 16-bit unsigned value, writes that as the prefix, and then loops over the elements. Each reader calls `ReadUInt16` into an int, returns an empty array when the result is zero, and otherwise allocates exactly that many entries and fills them in a loop. The comments already say the count is limited to 0–65535. The local holding it is still called `num` in some places and `Length0` in others, which hides that it is the length prefix. In the readers the target array is `v` in one file and `infoArray` in another.

I'll rename the prefix local to `count` in the writers and readers of this file, and in the sibling writer and reader files, so all of them say the same thing. In the readers that use `v`, the array becomes `result`. I'm keeping this to renaming only. The types, the casts, the zero-count early return, the `while`/`for` loop shapes and the `ReadUInt16` calls stay as they are. The readers' comments depend on the count being a fixed two-byte read to stay aligned, so the prefix encoding must not change, and any cleanup of that belongs in a separate change. Nothing outside the method bodies refers to these locals, so no callers need updating.

Since behaviour doesn't change, round-trip checks should be enough. A test should pin down that writing and then reading an array gives back the same elements for an empty array, a single element and a larger array. It should also confirm that an empty array still reads back as a new zero-length array and not null.